Several methods in the CSAModule interop code use local names that say nothing about what the variable holds. A tag table is called `csa`, and so are a value table and the cookie-to-session dictionary. A newly allocated value handle is called `hTag`, a found flag is `retVal`, and a fetched PSI value is `tmp`. Anyone reading Unresolve, ValueCreate, the quality getter, the cookie-lookup blocks or the value getter has to work out each time what the variable really is. The locals should be renamed to say what they hold, with behaviour, return codes and logging left exactly as they are.

In this file the name `csa` is used for three different things. In Unresolve it is the TableInt<ITag> returned by __TagTable. In ValueCreate it is the TableInt<TagValue> from __ValueTable. In two session lookups it is the Dictionary<int, ISession> from __CookiesWithoutClients, read under the __NoClientMonitor reader lock. ValueCreate also stores the result of Allocate in `hTag`, although it is a value handle, and then checks it against zero and returns it. The quality getter keeps the result of TryGetValue in `retVal`, and the value getter holds val.Value in `tmp`. None of this is wrong at runtime. The trouble is readability: `csa` also looks like the CSA namespace, and `hTag` in a value routine points the reader at the wrong table.

I want each local to name its contents. `csa` becomes `tags` in Unresolve, `values` in ValueCreate and `cookies` in the session lookups. `hTag` in ValueCreate becomes `hVal`, which matches the `hVal` parameter name already used elsewhere in the file. `retVal` becomes `found`, which also removes the hint that it is the method's return value. `tmp` becomes `value`. The matching changes in the other files follow the same idea: `tmp` becomes `buffer` for the EventBuffer out-parameter, `t` becomes `disposing` in Dispose, and `x` becomes `msg` for the posted message.

I am only renaming locals, not restructuring. I could fold the ContainsKey-then-index lookup into TryGetValue, but that changes the lookup and should be a separate step. The parameters `t` and `hTag` in the method signatures stay as they are, because they are used consistently across many methods.

Each rename has to cover every use inside its scope, or the build will fail or, worse, bind to another symbol. In Unresolve, `tags` must replace `csa` both at the TryGetValue check and at the Free call in the try block. The order there must not change: __OnDestroy runs before Free, so a throw leaves the handle in the table and 256 is returned. An unknown handle still returns 274 with the warning logged. In ValueCreate, `hVal` covers the negative check and the return. In the value getter, `value` covers both the null test and the final return. I need to make sure no new name shadows a field or parameter in the same method. For example, I should check that the value getter has no parameter already called `value`. The two cookie blocks are identical and both must be changed the same way.

The Dispose rename in the other file has to keep the MarshalAs(UnmanagedType.U1) attribute on the renamed parameter. In SubsEventFired, every offset write through `msg` must keep its offset: 12, 10, 8, 0 and 4.

Because this is pure renaming, the existing tests should pass unchanged. Tests worth keeping in place check that Unresolve returns 274 for an invalid handle and 0 after freeing a valid one, and that ValueCreate returns a non-negative handle and sets *error to 0. They should also check that the quality getter writes generic and specific to consecutive ints only when the value is found, and that the value getter returns both the value and the quality-derived error.